The gift-approval handler uses enum names and log categories that no longer match the shared models. `OfferType.Bonus` and `LogType.Finance` are out of step with the names the rest of the server now uses. The handler should compile and should classify bonus offers and gift transfers in the same way as the other financial handlers.

HandleApproveGiftRequest decides whether to move unspent bonus from the giver to the recipient by checking `srcOffer.OfferType == OfferType.Bonus` with `BonusRemaining > 0`. It logs the "gift_approved" entry under `LogType.Finance`. Other handlers are moving to `OfferType.BonusCharge` and `LogType.Financial` for the same concepts. The offer-voiding handler uses the identical bonus check, so this file is probably out of step with the shared model definitions. I think the cleanest fix is to rename to the current members rather than add aliases, so there is one name per concept.

The logic stays the same. The `BonusRemaining > 0` guard remains, so a zero-remaining bonus offer still skips the deduct/credit step and the "moved … bonus" suffix. A test should approve a gift of a bonus-charge offer with remaining bonus. It should check that the giver's bonus is deducted and the log is tagged Financial. A non-bonus offer should transfer with no balance movement.